Moving or copying folders and entries within a data source is not fully supported. Moving a folder should carry its entries along, keep their IDs and be saved, while a copy should be a new entry with its own ID and passwords. Both operations need to work from a data source alone.

Today the data source base class offers only its `Context` sub-data-source. The move and copy operations take a data source as their entry point, as in `GroupConnectionManager.MoveConnections(engine.DataSource, …)`. From there they cannot reach the engine that holds and saves the entries. They also cannot tell whether the backend is a Daldevel Server, which moves entries between folders itself, so the client must not rewrite every entry. So I give the base class a settable `Engine`, marked `[XmlIgnore]` so it stays out of the serialized settings. I also add `IsDvls`, which is simply a type check against `RDMSConnectionDataSource`. I prefer this to threading an engine parameter through every call.

A copy must carry passwords that may be stored apart from the entry. The kinds of data source in the build keep them inline, so `ResolvePasswords` is a virtual no-op that a server source can override later. `Engine` is null until something assigns it. The test wires it up by hand, and where engines get their data sources in the real code still needs a look. Tests should pin down these cases:
- Moving `A\B` under `C` gives `C\B` and `C\B:web01`.
- web01 keeps its ID.
- The saved file reloads four entries.
- Copies get fresh IDs, which `Clone` now gives only to deep copies.